Saving a report's working copy leaves its previously saved entity rows in place. Option and text rows are replaced cleanly, but entity rows pile up, so re-saving duplicates or keeps stale entities. Separately, a type's option list comes back with duplicate rows, which shows repeated options to users. Both should return clean, non-duplicated data.

The save path runs one transaction. It deletes the report's saved rows in Dt_Option and Dt_Text by For_IR, then copies option, text and entity rows from the BF_ working tables into the saved tables under IR_ID, then empties those BF_ tables. Saved entity rows are never deleted, and the comment even says so. Every save therefore adds a new copy of the entities on top of the old ones. The fix is to delete from Dt_IR_Entity for the report in the same transaction, before the inserts, keyed on IR_ID instead of For_IR because that table uses IR_ID as its report column. The comment needs updating to match. I should check that no other code depends on old entity rows surviving a save.

In the type-loading query, the option select joins Dy_Option to Dy_Item on For_Element and then to Dy_Type_Sctn. An element that appears in several items or sections produces the same option row more than once. Adding distinct fixes this, since every selected column, including the constant Access, is the same for those copies. Tests should save a report twice and check that the entity count stays the same, and should load a type whose element is shared by several items and expect each option once.